The overdue detail report breaks for a customer whose first open transaction holds only a payment, with its invoice line already cleared, followed by a later invoice. The report should build normally and list only the later invoice, with no row for the orphan payment.

Transactions arrive in date order. Each invoice or prepayment starts a new accumulation, and the payments after it reduce outAmt. When the next invoice arrives, the loop flushes any nonzero outAmt into a row through BuildVCDetRptData, using the saved trans and dueDate. When a payment comes first, outAmt is already negative before any invoice has set up the saved state. On the first real invoice the flush fires anyway and tries to build a row from state that was never filled in. That probably fails outright or emits a bogus row. Also, outAmt starts as a bare new Money(), which carries no currency. It is safer to seed it as zero in moneyID so later arithmetic matches the amounts being added.

I could reset outAmt when a new invoice starts, but that would also drop legitimate leftovers. I prefer to guard the flush so it only builds a row when hasData says a prior invoice or prepayment actually started the accumulation. I still need to confirm that hasData is set at exactly that point. The test should cover a customer with a payment of -50 on 1/3 under a cleared invoice line, then INV-2 for 200 on 1/5. It should check that the detail report builds and returns a single row whose Source is INV-2.